The main shop window has no way to reach customer management. Its "customers" section is empty, so staff cannot open the customer list. From that list they should be able to add, edit or recharge a customer, and then come back to a list that already shows the change.

Right now the constructor of the main form registers only the shop-info entry through AddEntry. The "customers" comment has nothing under it. UserForm exists and takes a callback for add, edit and recharge, which receives the user id, the user code and a mode string. I need a "客户管理" entry that creates a UserForm wired to a handler in this form. The handler shows a UserEditForm through ShowForm and passes it a close callback that shows a fresh UserForm, so the list reloads and reflects the edit instead of relying on the old instance refreshing itself.

The callback fires from inside the list's own click handler. ShowForm probably closes the current form, so I defer the call with BeginInvoke rather than tearing the list down mid-event. The user code argument goes unused for now. A test should click the entry, pump messages, and assert that CurrentForm is a UserForm. It should also check that after an edit closes, a new list is shown.